When the help tag changes on a device that is not a physical item and is not in its initial state, its text is not copied into the tag. Also, the rounded value checked after a units change is read from the wrong item. Both should work as intended.

For the VAR_HELPTAG case, the current condition copies the help tag into VAR_TAG only when STATE_INFO_FISIC_ITEM is clear and STATE_INFO_INITIAL is set. That seems backwards. The copy should happen on a user edit, meaning when the initial-state bit is clear, not during initial population. I am changing the second test from "> 0" to "== 0" to match the first. I am not adding a separate path for the initial case. A test should set the help tag with both bits clear and confirm the tag picks up the string. It should also confirm nothing is copied when either bit is set.

In the units handler, after the value is put into VAR_INPUT_1, dblValue0 is read from VAR_INPUT_2, rounded, and the code breaks out if it is zero. The comment says sensor 2 units go into sensor 1. The zero check belongs on VAR_SENSOR_1, so I am reading that instead. A test should give VAR_INPUT_2 and VAR_SENSOR_1 different values and check which one decides whether the handler stops early.